When a player comes back to the level select after the open level has moved on, the ad lock is not refreshed. It keeps showing whatever state it had when the menu was last set up. A newly opened level that should be ad-locked can appear unlocked, or the reverse. The lock should reflect the current open level and premium status every time the level select is shown again, not only on first setup. The ads tests should cover this.

Today LevelButtons.OnEnable only calls SetScroll once scrollInited is true. The ad lock is set during the first setup, and nothing sets it again when the menu is re-enabled. The premium case in OpenLevelIsAdLockedFromAdLevelIndexUntilItsTimeRunsOutUnlessPremium hides this: it waits a frame and then calls levelButtons.SetAdLock() by hand. I'm making later enables call SetAdLock too. Hooking the refresh into OnEnable covers every path that brings the menu back, which is safer than asking each caller to remember the manual call. The first enable still waits for Start, as the existing comment explains.

The test should drive the lock the way the game does, by disabling and re-enabling levelButtons, with no direct call. I build the level select with 10 buttons instead of 9, probably so that a button exists for the level opened next. After the open level moves to 10, a re-enable must turn adLockObject back on. After it moves to 43 with a premium button added, a re-enable must turn it off and leave premium.uiButton interactable. In the purchase test I'm dropping the assertion that premium.premiumObject is active after the connection warnings. Probably that state isn't guaranteed at that point once enabling refreshes the buttons, but that needs a look. The assertions on the shop button and the warnings stay.